When two or more shapes tie on boxDistance, the nearest-shape check decides connectability using the winner's touchDistance instead of its boxDistance. A shape can then connect from too far away, or fail to connect when close. The under-2 check should always use boxDistance.

In the nearest-shape detection, `smallest` first holds the smallest boxDistance. When `detect` has two or more entries, the tie-break loop resets `smallest` to 100 and lowers it to the touchDistance of each other candidate whose touchDistance is not above it. The later check `temp && smallest < 2` therefore compares touchDistance whenever a tie happens, and boxDistance only when there is no tie. So whether a shape counts as connectable depends on whether a tie occurred, and the connect decision is inconsistent.

The fix is to give the tie-break its own local, `smallestTouch`, so `smallest` keeps the boxDistance through to the final check. The tie-break still picks `temp` with `<=`, so a later entry still wins an equal touchDistance. The comment above the check should say boxDistance, not "winning distance". The same shared-variable pattern in `Grid_01.detectNearestBoxBase` needs the same change, and so does its doc comment. A test should build a tie where boxDistance is at least 2 but the chosen touchDistance is under 2, and expect no connection. It should also build the reverse case and expect a connection.